Several save routines open a connection and begin a SQL transaction, then loop over rows. When a row fails, the exception escapes without the transaction being rolled back or the connection being closed. Earlier rows' work can stay pending on an open transaction, and the connection leaks. This affects the master-data save, the detail save (including its delete calls), and a third routine that wraps failures in a NotSupportedException. Any failure should undo the whole batch, release the connection, and still report the original error to the caller.

In the master-data routine, `BeginTransaction` on `ezconnection` is followed by a `foreach` over `po_MasterDataTable.Rows`. An inner catch turns failures into a `NotSupportedException`, but nothing above it reacts, so `Commit` and `CloseConnection` are simply skipped. The detail routine has the same shape over `detailDataTable.Rows`. Its `result` flag drives an explicit `Rollback` only when a save reports false. Exceptions, such as those from `CTDocuments_Delete`, just propagate, and the comment there says so. The routine near the `-1827128056` message catches `Exception inner` and rethrows wrapped, again without touching `sqlTransaction` or the connection.

I keep the existing `Commit` and `CloseConnection` flow and the `result`-based rollback. I wrap each loop in a try with a bare catch that calls `Rollback`, then `NorvaVel.CloseConnection(ezconnection)`, then `throw;`. For the third routine I add the same two calls inside its existing catch, before the wrap. Restructuring into `using` blocks would be tidier, but it would change how connections are released through `CloseConnection` across the file. Using `throw;` keeps the `NotSupportedException` wrappers and the stack trace intact. I also update the comment in the detail routine, because delete failures now roll back.

One edge case remains. If `Rollback` itself throws, for example on a broken connection, it probably masks the original error. A test should force a failure partway through each loop. It should then check three things: no earlier rows persist, the connection is closed, and the same exception type reaches the caller.